The scanner app is unreliable when scans arrive close together or the fingerprint reader is absent or being reset. Two scans with the same timestamp can crash it with a duplicate-key error. Fingerprint handling throws null reference exceptions when the reader object is null, including while it restarts, during enrollment toggles and after a capture that resets it. Denied scans also lose their result, reason and customer name, so downstream logging and display show blanks for rejected members. The app should keep running through these cases and record the outcome of every scan, granted or not.

Each scan creates a task and adds it to m_dict keyed by dtScanTime. Both scan paths call m_dict.Add. If two scans share a timestamp, Add throws on the duplicate key. These tasks are started from event handlers that may run on different threads, so unsynchronized writes to a Dictionary can corrupt it. I'll replace Add with indexer assignment so a repeated key overwrites the entry, and wrap each write in lock (typeof(Main)). Locking on a Type object isn't ideal, but the companion change for CustomerBarcodeCache.ScanDataTable uses the same pattern, and keeping one style is simpler. Other places that read or remove from m_dict probably need the same lock, so I still need to look at them.

The fingerprint code assumes _fpReader is always non-null. The restart branch runs when _fpReader == null, yet its log message then reads _fpReader.isCapturing, which throws in exactly the case it is logging. After StartFingerPrintIdentification the code sets _fpReader.fmds with no check. The registry watcher's enrolling and capture branches also dereference _fpReader directly. I'll use ?. in the conditions, so a missing reader counts as "not capturing" (isCapturing != true), and put null guards around the assignments. When capture mode turns on with no reader, StartFingerPrintIdentification receives null fmds. I need to check that it accepts null.

OnCaptureComplete reads _fpReader.response.reset and then disposes and clears the field. Another thread can null the field between the check and the Dispose call. I'll copy _fpReader into a local, test and dispose the local, then set the field to null. This doesn't make the lifecycle fully atomic, but it removes the null dereference inside this method. Putting locks around every _fpReader access would be a much larger change, and it could deadlock with the callbacks from the reader SDK.

In OnInternalScan, Reason, Result and CustomerName are copied onto the Scan only when the result is "Access Granted". Denied scans therefore keep empty fields, and whatever logs or displays the scan shows blanks. I'll copy those three fields unconditionally. Barcode stays inside the granted branch so the raw scanned digits are kept for rejections. The return value is unchanged.

Tests should cover these cases. Two scans queued with an identical dtScanTime must not throw. With _fpReader set to null, the restart path, both registry watcher branches and OnCaptureComplete must all run without exceptions. A denied validation must leave Result, Reason and CustomerName filled in while Barcode keeps the scanned input. Concurrent scans should produce intact attendance rows, which relies on the matching ScanDataTable locking in the other file.